The code in the Siemens.Welrator.PlcLanguages.BlockLogic namespace no longer builds. Short or old type references, such as the unqualified PrimaryProject.IPrimaryProjectManager, no longer resolve after the surrounding code moved namespaces. These references need to point at the right types again so the block logic compiles and keeps working as before.

The encoding lookup asks workingContext.DlcResolver for a PrimaryProject.IPrimaryProjectManager. It then reads the primary project's WorkingContext to get the CorePersistence service and its ProjectContext. The relative name PrimaryProject probably resolved through a using directive or an enclosing namespace that no longer applies now that this code lives in Siemens.Welrator.PlcLanguages.BlockLogic. It could also now clash with another PrimaryProject. I'll spell out Siemens.Automation.UserProjectManagement.BL.PrimaryProject.IPrimaryProjectManager in both the declaration and the Get<> call. Adding a using alias would also work, but the full name is explicit and local. It can't pick up a similarly named type from the new namespace. The runtime logic stays the same.

Other files need the same kind of repair. A SyntaxCheck.IsIdentMultiInstance call must point at the BlockLogic SyntaxCheck instead of the old Lang.STL.DOL location. A block interface variable becomes IBLBlockInterface. Other references still need a look. The main check is that the project compiles. A test should confirm the encoding fallback still returns Encoding.Default when ProjectContext is null.